Creating a new product ingredient fetches its form template settings through a shared helper whose optional parameters are being reworked: the settings are now picked by domain subtype. This screen must keep building the same form, with no subtype filter, once every caller is updated.

Right now the intermediate-screen setup calls TemplateSettingsHelper.GetFormTemplateSettingsForNew with the ingredient template's IntermediateScreenSettings, its ForDomainType, and a named validTill: null. Once the helper takes domainSubType in place of that argument, this call no longer compiles. A new ingredient probably has no subtype at this point, so the honest value is domainSubType: null, meaning no narrowing beyond ForDomainType. I keep it as a named argument rather than a bare positional null. The helper probably has more than one nullable optional parameter, and a positional null would silently bind to whichever comes first.

The same sweep touches other callers of the reworked helpers. In the sync-settings form, the unit system, currency, weight unit and dimension lookups switch from onEditValueChanged to additionalOnSelectItemChanged. The language lookup there keeps onEditValueChanged. The other call sites of GetFormTemplateSettingsForNew still need a look. A test should pin that opening the create screen for an ingredient gives the same form fields as before.